Some members of this menu form have incomplete or missing XML doc comments. The two button click handlers describe their purpose but not their `sender` and `e` parameters. The designer's `Dispose` override and `InitializeComponent` have no comments at all. The form should be documented as completely as the list forms in the same namespace, so the generated documentation is consistent and doc-comment warnings go away.

The menu form's `btnMenu_Click` and `btnExit_Click` already carry Japanese summaries ("メニューボタン クリック", "終了ボタン クリック"), but neither has param tags. The designer region's `Dispose(bool disposing)` and `InitializeComponent` have no XML comments. The list forms in the same namespace are getting the same treatment, so I'll follow their wording exactly. Handlers get "object型" and "EventArgs型" for `sender` and `e`. `Dispose` gets the standard Visual Studio template text about cleaning up resources and the meaning of `disposing`. `InitializeComponent` gets the usual designer note telling people not to edit it in the code editor.

I'm only adding comments, with no behavioural change. The existing summaries stay as they are, and the method bodies, including the `components != null` check in `Dispose`, stay untouched. No test applies beyond checking that the project still builds and that the doc-comment warnings for these members are gone.